The Windows device posture check that decides whether disk encryption is enabled does not key off the status a fixed drive reports when it has no encryption protection. Any fixed drive whose encryption status comes back as unprotected should clear the disk-encryption flag, so the posture result reflects drives that are actually exposed. Removable drives and drives with an unknown status should still not clear it.

Today the loop over drives in DevicePostureWindows calls GetDiscEncryptionStatus for each drive. It sets disk_encryption_enabled to false only when that status equals DiscEncryptionStatus.FullyDecrypted and the drive type is Fixed. The debug line computes its ResultForDPC from the same comparison. The status I need to compare against is DiscEncryptionStatus.Unprotected, so I switch both the condition and the logged expression to that value and keep them in agreement. I keep the Fixed-drive restriction exactly as it is, so removable drives and Unknown statuses still leave the flag alone. The comment above the check still says "fully decrypted"; it is loose wording, and the behaviour it describes no longer holds, since a fixed drive reporting FullyDecrypted would leave the flag on. I should still check how GetDiscEncryptionStatus maps its raw value onto the enum, and whether any other caller still compares against FullyDecrypted.

While here, I drop the usings for MireZa.TordeTra.GraphQL and MireZa.TordeTra.Main.Monitoring.Sentry. Nothing in this file should need them any more, which I need to confirm with a build. A test should pin down four cases. A fixed drive reported as Unprotected turns the flag off. A removable drive reported as Unprotected leaves it on. A fixed drive with Unknown status leaves it on. A fixed drive with any other status leaves it on.